Objects that hold dictionaries, lists, string lists or references can be written out but not read back into the owner's collections. Reading has no way to build the child nodes it meets, and a string node drops whatever value is read into it, so a dictionary keyed by strings comes back with empty keys. I want a full round trip: after saving an object and loading it again, its dictionaries, lists, tags, references and plain attributes should match what was saved. This matters for persisting state reliably.

Today SerializableDictionary holds a keyFactory and a valFactory, and its DeRefAction pairs each incoming entry with the last key read, so a key has to arrive before its value. A repeated key replaces the earlier value. Nothing on the read side asks the container to create a child for a node name, though. The sibling containers (SerializableList, SerializableReference, SerializableStringList) have the same gap. SerializableString builds its attribute with a setter that does nothing, so a string read from storage never lands.

I plan to give each container a constructor over the owner's collection plus a CreateFor(nodeName) and an empty AfterLoad. The reader probably calls these, but how it uses them still needs a look. For the list, reference and string list, CreateFor just delegates to the factory or makes an empty SerializableString. The dictionary is the subtle one, because its children alternate key then value under arbitrary node names. I track state instead: if a key has been read and its value has not, the next node is a value; otherwise I clear the value and make a new key. DeRefAction is then probably invoked for the key node too. That call must be ignored by reference equality with lastReadKey, or the key would be paired with itself as a value. SerializableString needs a mutable value and a setter that stores into it, so string keys are filled.

A test should round-trip a sample object and check several things. The bool, nullable, Guid, date, enum and string attributes should survive. So should child lists, a dictionary keyed by SerializableString with several entries, the string tags, and a reference to another sample.